In the admin rights screen, two things go wrong. After saving a right, the list keeps showing the old, stale object, while the selection points to the refreshed copy the service returned. Pressing Delete when the list is empty throws an error because nothing is selected. Saving should keep the list and the selection in sync, and Delete with no selection should do nothing.

Right now the save path assigns the result of RightService.ModifyAndUpdateDBCopy straight to SelectedRight. The Rights collection still holds the instance that was edited. The selected item is then probably no longer an element of the list, so the binding may lose track of it, and later edits made through the list go to a stale object. I'd rather not reload the whole collection, since that would reset the view. Instead I look up the edited instance's index in Rights before switching the selection, put the saved copy in that slot, and only then set SelectedRight. If IndexOf returns -1, I skip the replacement and still update the selection. The order matters because of how SelectedRight's setter and getter behave around list membership, and that still needs a look.

Delete reads SelectedRight.RightName to build the confirmation message without checking for null. The getter returns null when the list is empty. An early return avoids the exception and the pointless prompt. Tests should check that after a save, the list slot and SelectedRight hold the same returned instance, and that Delete on an empty list shows no message box and does not throw.